The attribute-training system still registers for events and builds its course requests with the old identifiers: the EGameEvent and ENetGameEvent values for task, attribute and login notifications, and the ENetGameCmd values for course commands. The rest of the client is moving to one scheme. Internal events come from ESysEvent, and network commands and replies use the protocol's own csprotoMacros codes. This system needs to follow that scheme. Otherwise it may stop receiving the task-update, attribute-change, rank-up and login notifications, and its course requests may not match the replies the server sends.

Right now CAttrTrainingSys builds its event map from two enums. Skill-attribute task changes, attribute property changes and rank-ups come through EGameEvent. The login acknowledgement comes through ENetGameEvent.PlayerLoginAckOver. Its network calls work the same way. SysEnterCo, the refresh path, the add-learn-times path and the learn-course path each construct a CSMsgReqBody with an ENetGameCmd value. Each then calls ReConnectSys.SendGuaranteedMsg, pairing that command with an ENetGameEvent reply id.

Related systems are dropping these wrappers. CAttrInfoSys now listens on csprotoMacros.CS_RES_SKILL_ATTR_DATA and CS_NOTIFY_ATTR_ADVANCED. It also queues its rank-up as ESysEvent.AttrRankUp, so a listener still keyed to EGameEvent.AttrRankUp could miss the rank-up popup. CRhythmGaming and CTaskSys make the same move to ESysEvent and csprotoMacros. Once every sender uses the new ids, the mixed ids in this file become a real risk rather than a matter of style. The fix is to use the same ids here.

For the internal events I map each to its counterpart. SkillAttrTaskChg becomes ESysEvent.TaskUpdate. AttrPropertyChg becomes ESysEvent.AttrInfoUpdate, and both still route to UpdateUIEvt. AttrRankUp becomes ESysEvent.AttrRankUp, matching what CAttrInfoSys now queues. The login handler keys directly on csprotoMacros.CS_RES_ACCOUNT_LOGIN instead of a synthesized "ack over" event. That is a subtle shift. OnLogin probably now fires on the raw login response, and I should check that it does not rely on anything set up between that response and the old ack-over event.

For the requests I switch each pair to the protocol macros. CS_REQ_COURSE_INFO goes with CS_RES_COURSE_INFO, CS_REQ_REFRESH_COURSE with CS_RES_REFRESH_COURSE, CS_REQ_ADD_LEARN_TIME with CS_RES_ADD_LEARN_TIME, and CS_REQ_LEARN_COURSE with CS_RES_LEARN_COURSE. I keep the (long) cast on construct and the (int) cast on SendGuaranteedMsg as they are. I could keep the ENetGameCmd and ENetGameEvent wrappers and remap their values. But the neighbouring files go straight to csprotoMacros, and an extra alias layer is the kind of mismatch that caused this problem. The message bodies do not change. stReqCourseData, stReqRefreshCourse and stReqAddLearnTimes still set bReserve to 0, and stReqLearCourse still takes mLastCourseIdx.

Edge cases matter most for the request and reply pairing. If a CS_REQ value is paired with the wrong CS_RES, SendGuaranteedMsg will wait for a reply that never arrives. The coroutine then only exits through the failure path of the guaranteed send. I will check each pair by name. I also need to confirm that the old and new constants fit the casts used. In particular, CS_RES_ACCOUNT_LOGIN is cast to int for SEventData, and it should not collide with any ESysEvent value in the same event manager. Whether those number ranges are kept apart still needs a look.

A test should pin down a few things. Raising ESysEvent.TaskUpdate or ESysEvent.AttrInfoUpdate should call UpdateUIEvt. Queuing ESysEvent.AttrRankUp the way CAttrInfoSys does should reach OnAttrRankUp. A CS_RES_ACCOUNT_LOGIN response should trigger OnLogin. For each of the four course calls, a stubbed ReConnectSys should see the expected request id with its matching response id, and the callback should set sendFinish so the coroutine ends.